In the main window, most menu items do nothing when clicked. Upload Enquiry, the team dashboard, the three monthly reports, the control panel, the current database version item, every database upgrade step, Create Database, Quotation, the wizard and the force-logout item all fail silently. The logout timer's tick code also never runs, so a user whose session was ended or replaced stays logged in. Each of these items should do what its code describes, and the Quotation command should work from both of its menu entries. Without this, admins cannot upgrade databases or manage sessions.

The handler bodies in this part of frmMain look complete. tsmMy_UploadEnquiry_Click keeps a single frmUploadEnquiry in ObjectForm. The upgrade subs read the current version and refuse a step run out of order. tmrlogout_Tick compares the stored usrSessionID with the session this app holds. The trouble is that none of these subs is attached to anything. Each is declared as a plain Private Sub with the event signature and no Handles clause, so a click on the menu item reaches no code. The same is true of the timer's Tick event.

The sibling frmMainProfessional files have the same defect on their own items, such as tsmOrg_Team, tsmOrg_Tax, the re-assign and re-open enquiry items and the reminder, and they get the same repair. frmMain's Load and Closing handlers are being written with Handles MyBase.Load and Handles Me.Closing. Handles is therefore the wiring style this class uses, and I will follow it. I could instead call AddHandler for every item from Load. That would place the wiring far from the subs, and the rest of the class would still declare its handlers one way while these declared them another. A Handles clause on each sub keeps the connection next to the code it triggers.

The name-to-control mapping mostly follows the sub names. The subs ending in _Click_1 also bind to the control named before the suffix: tsmOrg_ControlPanel_Click_1 goes to tsmOrg_ControlPanel.Click, and the Upgrade1to2, 2to3 and 3to4 subs go to their tsmOrg_ items. tsmUpgradeFrom4To5_Click binds to tsmUpgradeFrom4To5, and tsmupgradedatabase5to6_Click to tsmupgradedatabase5to6. Quotation is the one case with two items. The menu probably has both a tsmiQuotation entry and a tsmQuotation entry, and both should open the same single frmQuotationHeader held in ObjectForm.ObjFrmQuotation. So tsmiQuotation_Click_1 handles both events rather than being duplicated. I still need to confirm that no separate tsmQuotation_Click handler exists anywhere, because that would now run alongside this one.

Handles only compiles if every named control is declared WithEvents on the form. I need to check the designer declarations for all of them, including tmrlogout. I also need to search the project for any AddHandler that already attaches one of these subs. If one exists, a click would now run the handler twice. For single-instance forms the effect is only the reopen path running once more, such as an extra Focus call or, for the control panel, maximising the window. But frmForceLogin and the monthly reports create a new window on every click, so they would open two windows. An upgrade step would run once and then report that the database is already at the newer version.

The timer needs particular care. Load enables tmrlogout for normal users and disables it when gl_EmpID is -1. Once Tick is connected, the session check actually runs, and a mismatch shuts the app down. That is the intended behaviour, but the sys-admin path must keep the timer off, and the Load code shown handles that. tmrReminder is enabled in Load too. I should check whether its Tick handler has a Handles clause, because it may be missing one in the same way.

A test should open frmMain and click each item once, checking that exactly one window opens or one action runs. A second click on the single-instance items should bring the existing window forward rather than open another. Both Quotation entries should reach the same frmQuotationHeader. The upgrade items should refuse a step that is run out of order. Finally, changing usrSessionID for the logged-in employee while the app runs should make the next tmrlogout tick close it, and a run with gl_EmpID of -1 should never do so.